Reversing a checkout (反结账) has three problems. When a bill has several gift-amount records, the reversal records written to selrofen_u_gift_extend are all given one shared UUID instead of one each. When an order spans several tables, only the first table's weighed dishes are processed, so the others are missed. And one failure during the reversal is caught and silently ignored, so the operation carries on as if it worked. Reversals should write one properly identified offsetting gift record per original record, cover weighed dishes from every table, and report failures to the caller.

Today, when `checkout.Giftflag` is not "N", the gift restore is a single INSERT … SELECT that copies every `selrofen_u_gift_extend` row for the pay number with `num_real` negated. The UUID is formatted into the SQL text once, as a literal. So every row the SELECT produces gets the same UUID. A bill with more than one gift record ends up with duplicate UUIDs on its reversal rows, which probably breaks upload or de-duplication that keys on UUID. The self-referencing INSERT … SELECT also hides which values go in.

I will read the existing gift rows first through `_masterRepository.DatabaseHelper.ExecuteQueryAsDataTable`, taking `ch_type`, `num_base`, `num_balance` and `num_real`. Then I add one INSERT … VALUES statement per row to `sqlDict`. Because `string.Format` runs inside the loop, `SequentialGUID(Guid.NewGuid())` is called for each row, and each row gets its own UUID. I put a `-( … )` wrapper around `num_real`, so negation still happens in SQL and a null value stays null. I considered keeping the INSERT … SELECT and generating the UUID in SQL, but that would tie the code to one database's GUID function and lose the sequential GUID helper. Reading the rows in code avoids both. The read runs before the collected statements execute, so it sees the rows as they are at the start of the reversal. That matches what the old SELECT would have seen, since none of the earlier statements touch this table.

Building literal values needs care. I add a small helper that turns DBNull or null into `null`, quotes strings and doubles any embedded single quote, and formats everything else with `CultureInfo.InvariantCulture`. Without the invariant culture, a machine using a comma as the decimal separator would emit a decimal like `12,5` and break the statement. This needs the System.Globalization using. If there are no gift rows, the loop adds nothing, which matches the old statement inserting zero rows.

Two more fixes belong here. There is a catch block in the reversal path that is empty, so an exception is swallowed and the method goes on to later steps. It should set `errMsg` to "反结账失败:" plus the exception message, log through `Logger.Error(ex, true)`, and return false, as the caller expects on failure. In the weighed-dish handling, the code only looks at `order.Tables[0].OrderDishes`. I will flatten `OrderDishes` across all tables, skip tables whose list is null, and then filter on `WeighingFlag == "Y"`. The outer check becomes just `order.Tables.Count > 0`, because the per-table null check moves into the query.

Tests should cover these cases. A bill with two or more gift records must produce the same number of reversal rows, with distinct UUIDs and negated `num_real`. Null numeric columns and a `ch_type` containing a quote must still produce valid SQL. Decimals must be written with a dot under a comma-decimal culture. A multi-table order must have weighed dishes from every table processed. When an exception is forced inside the guarded block, the method must return false with `errMsg` populated.